The log list pane builds a broken query. A filter is glued onto "1=1" with no AND between them, and the name column is tacked on after " AND " instead of being used to sort. Filtered log views fail or come back unsorted. The list should apply the filter and sort by name.

`InitializeGrid` currently prefixes the filter with "1=1 " and no connective, so a caller's condition like "X = 1" becomes "1=1 X = 1". `RefreshList` then appends " AND " plus `Database.Columns.Log.Name`, which makes the column name a bare boolean operand rather than a sort key. The intent was clearly a name-ordered list, so the suffix should be " ORDER BY " plus the name column. The prefix should be "1=1 AND ", so the caller's bare condition joins cleanly. When the filter is empty, the "1=1" default still gives the ORDER BY a condition to follow, and I'll update the comment to say so.

The other list panes (document, role, weekday, log type, photo, wage, target) share this pattern and get the same fix, so the convention stays uniform. One thing still to check is whether anything calls `InitializeGrid` with an empty filter. That would leave a dangling "AND" before the ORDER BY. A test should assert the exact string passed to `GetLogTableWhere`. With a non-empty filter it should be "1=1 AND cond ORDER BY Name". With no filter it should be "1=1 ORDER BY Name".